In the capture wizard, the fields built for each step are not connected to their values. Typed text and picked choices never reach the stored form values. Hints and error messages never show. Picking a country does not list its provinces, and a province does not list its cities. The zip code and city pickers never switch with their typed fallbacks, and the Yes/No selector stores nothing. Picking from a list can also fail outright. Every field should show, store and check its value as on the join page. Next should refuse to leave a step that has an empty required field or any field in error.

Each field type in the step builder creates its control and input layout and then calls `Syvatec.Forms.Syvatec.InvokeOnMainThread` with an empty body. Nothing binds the entry's text, the picker's data source, text or selected value, or the layout's hint and error state to `AddIn[key]`. The form therefore looks complete but holds no data. Next is bound to `CurrentStep.Validated`, and with nothing feeding the validatables that flag has nothing real to follow.

The picker handlers have a second problem. For province, country, zip code and city, they cast `SelectedItem` to `DynamicObject` and read a named field: "prcd", "ctry3" or "id". The lists these pickers show are probably `jsonRecord` items, since the value converter's `ConvertBack` is being taught to read `record.id` or `record.code`. In that case the cast gives null and the indexer throws. I will set `vos.StringValue` from the picker's own `SelectedValue` so the handler no longer depends on the item type.

For the bindings I fill each empty main-thread block. Entries bind `Entry.TextProperty` to `AddIn[{key}].StringValue`. Pickers bind their data source to the view model lists (`Countries`, `Provinces`, `Cities`, `ZipCodes`), their text to `.Description` and their selected value to `.StringValue`. Layouts bound to `HasProvinces`, `HasCities` and `HasZipCodes`, with `NoCities` and `NoZipCodes` on the typed fallbacks, show only the control that applies. The hint, error text and error state are the same for every layout, so they go into one shared helper, `BindInputLayout`, in the other part of the class. That helper also watches the field's `StringValue` and re-validates the step when it changes. Copying the three bindings into a dozen places would drift.

The cascade needs care. A country picked by the user calls `SetCountry` with the record's id, and a province calls `SetProvince`. Both are skipped while `Loading`, so filling a saved form does not reset its lists. For city I route through `OnProvinceSelected` with a callback to `Validate(true)`; its name is unclear for a city, and I need to check that it really lists the city's zip codes. Zip code and city each have two layouts on one validatable. Only one layout may watch the field, so the second passes `watch: false`. Otherwise every change validates twice. The typed zip entry is bound one-way, so the picker's code does not fight with the typed text. The typed city entry is two-way, because it is the only input when a province has no cities.

The Yes/No segmented control binds `SelectedIndex` to `StringValue`: index 0 is No, 1 is Yes, 2 is unset. This relies on the binding converting between string and int, which I should check. Its `SelectionChanged` goes to `OnSelectionChange`, and the field re-validates on `StringValue` changes when not loading. The birthdate layout subscribes to `OnBirthdateChanged`, which probably re-validates on `HasError`. Next stops relying on a bound `IsEnabled`. It awaits `Validate(true)` and moves on only on success, so an untouched required field still blocks it and shows its message. The existing `CurrentStep.HasChanges` writes need null-conditional access, because steps are now bound before a current step exists.

A test should pin down the following. Typing into an entry, or picking from any list, updates `AddIn[key].StringValue` with the record's code. Picking a country fills the provinces and toggles the matching visibility flags. Nothing validates while `Loading` is true. A zip code or city change triggers one validation, not two. Next on a step with an empty required field keeps the step and shows the error.